The snap result converter's name for turning a snap result into a point does not say that the result can be empty. The polygon and linear-object drawing tools have to check for null after snapping anyway, so callers can easily miss it. The conversion should be named so that the nullable outcome is explicit at every call site. The polygon tool's file should also stop carrying using directives it no longer needs.

In the polygon drawing tool, the else branch snaps the mouse position with PerformSnap and passes the result to SnapResultConverter.ToPoint3D. The next line already treats point3D as possibly null and returns early. It also returns early when DrawOnlyInWorkspace is set and ToolOperationsHelper.IsVisualPointInWorkspace reports the point outside the workspace. The linear-object tool does the same and checks snapPoint.HasValue. The converter's result is nullable in practice, but its name hides that. I'm renaming the call to ToNullablePoint3D at every call site so the contract is plain where it's read. I'm not changing the return type, because both tools are built around a Point3D? and their null checks stay exactly as they are. The other callers of the converter still need a search so none of them keeps the old name.

While I'm in the polygon tool, I'm dropping three using directives it doesn't need: Tools.Geometry.Infrastructure, Geometry.Exceptions and the MementosWrappers namespace. That those really are unused is something the compiler has to confirm once they're gone. Behaviour should not change. A test should check that an empty snap result still makes the tool return without adding a point. It should also check that a point outside the workspace is ignored when DrawOnlyInWorkspace is set.